At startup the app fills in the licence tier, the licence flags and the grace and confirmation timestamps from the ordinary settings file. Licence state should come from one place only, the server and its encrypted cache. It should never come from the plain settings file, so the two sources cannot disagree.

The settings loader in MainViewModel currently calls SetLicenseFlags with settings.LicenseFlags. It also assigns _licenseLastPaidTier, _licenseGraceStartedUtc, _licenseLastConfirmedUtc and _legacyPlaintextTier (defaulting to "none") directly from the settings object, alongside harmless values such as DiscordUsername and DiscordAvatarUrl. That makes the plaintext file a second source for licence state. Whatever it holds is applied before the server or the encrypted cache gets involved, and the result can disagree with them. I am dropping these assignments and leaving a comment that states the rule. Trying to reconcile both sources would keep the ambiguity alive, so I am not doing that.

The fields will now keep their defaults until the server or cache path sets them. I need to check that this path runs early enough for page gating such as CanFishing and the other Can* properties. I also need to check whether anything still reads _legacyPlaintextTier for migration, and whether the save path still writes these fields to the settings file. A test should load settings that contain licence values and assert that the flags and tier stay at their defaults.